The virtual machine data types live under the `Wellemex.Vm` namespace, but the rest of the binding uses `Vmomi` as its root. That includes sibling namespaces for host, option and device types. Callers who write against `Vmomi.Vm.FileLayout`, its nested disk and snapshot layouts, or the related array types cannot resolve them and end up mixing two roots. Please move the VM types, FileLayout included, under `Vmomi.Vm`, with matching `Vmomi` imports, and keep their members, attributes and behaviour exactly as they are. Doc comments should name the new paths too.

The FileLayout file declares `namespace Wellemex.Vm`, imports `Wellemex.Vm`, and writes out fully qualified type names in most places. The factory `NewInstance` passes `typeof(Wellemex.Vm.FileLayout)` to `New`. The `Disk` and `Snapshot` properties return `Wellemex.Vm.FileLayout.DiskLayoutArray` and `SnapshotLayoutArray`, and their backing fields use the same names. The nested `DiskLayout` and `SnapshotLayout` factories, along with the indexers and `Append`/`Remove` overloads on the two array classes, spell out the old root too. The `@return` doc lines repeat it as well.

The need is naming consistency. The VM types should sit under `Vmomi.Vm` like the rest of the binding. Sibling files such as ConfigSpec already carry imports like `Wellemex.Host`, `Wellemex.Option` and `Wellemex.Vm.Device`, and those imports need to become `Vmomi.*` at the same time. So this is not a one-file fix. Every type in the VM namespace and everything that references them has to move together, or the references will stop resolving.

One option is to change only the namespace declaration and let the unqualified names resolve on their own. The trouble is that the file qualifies almost every type reference with `Wellemex.Vm.`, so those references would break as soon as that namespace stops existing. I could instead strip the qualifiers down to short names. That would change the code's style, and it risks clashing with `VirtualInfrastructure` types, since some names there are already qualified, such as `VirtualInfrastructure.StringArray`. The least risky approach is a mechanical replacement of the `Wellemex` root with `Vmomi` in declarations, `using` lines, `typeof` arguments, casts, signatures and doc comments. Everything else stays as it is.

What must not move: the `FilteredAs` strings ("configFile", "disk", "snapshot", "key" and so on) are wire names, not namespace paths, so they keep their current values. `Optional` markers stay, and so do the null initialisers on `mConfigFile`, `mLogFile`, `mDisk`, `mSnapshot` and `mSwapFile`. The `Append((object) item)` calls that route to the base `ArrayObject` overload also stay, as do the comments explaining that cast. The `using VirtualInfrastructure;` line is unrelated and stays too. One thing to check is whether `New` or any serializer looks types up by their full name string. If a registry somewhere maps wire type names to `Wellemex.Vm.*` CLR names, that mapping probably needs updating or reflection-based construction will fail at runtime. I still need to look at that.

Other files change in the same way: FileLayoutArray, FileInfoArray, DatastoreOption and ConfigSpec, plus the remaining VM, device, host and option types, which presumably get the same treatment. After the rename I should search the project for any leftover `Wellemex` text, including in doc comments like ConfigSpec's "/// Namespace:" line.

A test should build each moved type through its `NewInstance` and assert that the runtime type's full name starts with `Vmomi.Vm`. That includes nested types such as `Vmomi.Vm.FileLayout.DiskLayout` and `SnapshotLayout`. It should also append to and remove from `DiskLayoutArray` and `SnapshotLayoutArray` to confirm the typed overloads still delegate without recursing, with indexer reads returning the same instances. Finally, a round-trip through serialization of a FileLayout with disk and snapshot entries would show that the wire names did not change.